Setting a combo box's ContentType to Libs should be enough to fill it with the warehouses in use, with their IDs as values and names as text. Today the property only stores the value, so every form that wants a warehouse picker has to load the list itself.

Today ContentType is an auto-property defaulting to EnumContentType.none. Assigning it records the value and nothing more, so a combo set to Libs shows nothing until the caller queries the warehouses and binds them. The wanted behaviour is for the assignment itself to do the binding. I give ContentType a backing field and a setter that, on Libs, sets ValueMember to "Value", DisplayMember to "Text" and the DataSource to 仓库ID/仓库名称 from t_Lib where 已停用=0, ordered by 仓库ID. The members are set before DataSource so the binding picks them up. Only Libs triggers loading; other values just store as before.

There is also a DataSourceLibs property marked Browsable(false), and how it relates to ContentType still needs a look. A designer-set ContentType will query the database at design time or in InitializeComponent, so that may need guarding. A test should check that Libs binds the active warehouses in 仓库ID order with the value and display members set, that stopped warehouses are left out, and that other values leave the DataSource untouched.